This file imports several namespaces it never uses. Some are probably not supplied by any assembly the project references, so the build stops here and the new desktop start-up tests cannot run. It should compile cleanly with its behaviour unchanged.

The file's using block pulls in ZenmeRex.DAL.DataContexts.ZenmeRexSaasDB, ModelEntities.SelmetraDataModels, ModelEntities.WebApiRequestResponse.Response, Utils.Relational, Utils.Validation and ZenmeRex.Validation. An unused using is normally only a warning. A using whose namespace cannot be resolved is a compile error, and that is probably what is happening with the current references. I could add references to whatever assemblies provide those namespaces, but the file uses no types from them, so that would only bring in extra dependencies. Dropping the imports is the smaller fix, and the other desktop files are getting the same treatment.

The trap is that a using can quietly bring extension methods or type names into scope. Before removing each one, I need to confirm the file calls no extension method from Utils.Validation or the other namespaces. I also need to confirm that no type name would resolve differently once those namespaces are gone. The check afterwards is that the project builds and the desktop fixture starts.